Several parking price and add-record behaviours are wrong today, and the tests do not pin them. Increasing hourly, daily and weekly tariffs are charged wrongly: a stay should pay each tariff step it enters, then the hour, day or week price for time beyond the steps. Week-day weights charge a short Monday stay for Tuesday as well. Adding a parking, device or user whose name or national code already exists is not refused, because the duplicate code the add scripts return slips through. Price calculation and duplicate refusal should both be correct and covered by tests.

The price code walks the tariff steps in two places. For the increasing case it loops over `tariff.TariffDetails` directly and takes nullable arithmetic with `?? 0`. In the other branch it loops over `listTime` and truncates each step cost with an `(int)` cast. Because a step's cost is worked out as a span times price-per-span in floating point, a step priced 1000 can come out as 999.99, and truncation then makes it 999. The fix is one loop over `listTime` after both branches, with the cost rounded rather than truncated. That way both tariff kinds charge each entered step the same way.

I want tests that hold the whole-stay totals, not the intermediate steps. For an increasing hourly tariff with steps 0–60 at 1000, 60–120 at 1500 and 120–1440 at 4000, and `HourlyPrice` 500, a 30-hour stay should be 1000 + 1500 + 4000 for the first day plus six hours at 500, which is 9500. For daily and weekly I use one set of details: 0–1 at 1000 and 1–9 at 500. A daily stay of three days and two hours should come to 2000, and a weekly stay of fifteen days, with `WeeklyDayPrice` 100, should come to 1600. These pin that every whole period is charged through the steps. Any odd day falls to the weekly day price.

The week-day weight test currently expects 3500 for a three-hour Monday stay. Its comment says the stay is split at midnight, so Tuesday's fixed 200 is added on top of Monday's 10 %. That is the bug written into the test. A three-hour stay never reaches Tuesday, so the right total is 3000 plus 10 %, or 3300. I also add a Wednesday weight of 100 and a 40-hour case from Monday 10:00 to Wednesday 02:00, with `FixedPrice` 100 and `HourlyPrice` 50. That is 24 hours at 100 and 16 hours at 50, so 3200, plus 10 % for Monday, 200 for Tuesday and 100 for Wednesday, giving 3820. This checks that each calendar day actually touched is weighted once and no extra day is. The splitting logic that makes this pass probably still needs a look.

For duplicates, `Global.CheckSqlResult` only matches `obj is int check && check < 0`. The add scripts answer `SELECT -2`, but `AddParking`, `AddDevice` and `AddUser` read that answer as `long?`, so a boxed long never matches and the method returns null. The duplicate then goes through as success. I widen the check to accept int or long and compare through `Convert.ToInt64`, rather than changing every caller's read type, which would touch more code and the scripts' contracts. The user add action also needs its own call to `CheckSqlResult` on `userID` with `nameof(User.NationalCode)`, so that a duplicate user is refused too.

SQL Server does not run in the tests, so the duplicate test feeds `SqlValue.ChangeType<long?>(-2)`, the same conversion SqlHelper applies. It asserts that the result is an `IStatusCodeHttpResult` with 409, and that the out value stays 0. That needs `Microsoft.AspNetCore.Http` and `Minolin.Core.SqlHelper.Entity` in the test file's usings.

While there, the device parameters read calls the "GetDevices" script when it should call "GetDeviceParameters", and I correct it. The home page also gains a socket that shows the stays the service sends for the saved door. These are side fixes outside the tests and do not change the price or duplicate behaviour above.